The scene-1 builder puts the whole game scene together in one file, and that file keeps growing. It already holds the menu, HUD, pop-ups and all of the league lists. Two pieces are still missing from the scene: the store (garage, coin market, more-games menu) and the settings menu. Adding them to the same file would make it hard to work on. I want the scene built in separate parts, with the league UI split out and places set aside for the store and settings. Those later parts also need to reach the menu object and both canvases.

Right now BuildGame creates the "Menu" object as a local, adds the managers to it, and builds "MenuCanvas" into a local Transform c. It then creates "PopUpCanvas" as a local GameObject and passes its transform into BuildPopUps. The same file also holds ListItem, BuildLeagueUI and a small generic Instantiate<T> helper. Between them they make up most of the league screen: the anchors, the results panel, the mini list of three rows, and the daily and global lists with their row prefabs.

Scenes is already a static partial class, so the natural split is another partial file for each area. I'll move ListItem, BuildLeagueUI and Instantiate<T> as they are into their own league file, changing nothing in them. BuildGame keeps calling BuildLeagueUI with the same arguments, so the league build order is unchanged. I'll also add two new partial files with empty BuildStore and BuildSettings methods, and call them at the end of BuildGame, after BuildWorld. For now they do nothing. The point is to give the garage, coin market, more-games and settings work a place to land, without every later edit touching the main file.

The open question is how those new builders get their parents. BuildLeagueUI takes a long parameter list because everything it needs is a local in BuildGame. I could do the same for store and settings, but their needs aren't known yet, and the list would keep growing. Instead I'll keep a few static fields on Scenes: menu, menuCanvas and popUpCanvas. BuildGame assigns menu in place of the local. It sets menuCanvas in the same statement that fills c, so c and the field always point at the same transform. popUpCanvas becomes a Transform field. Add<Canvas> then takes popUpCanvas.gameObject, and BuildPopUps gets the Transform directly, which is the same object its earlier popUpCanvas.transform argument resolved to. I'll keep the existing parameters on BuildPopUps and BuildLeagueUI as they are. Rewriting them to read the fields would be churn with no gain.

Static fields bring one catch: they outlive a single build. If BuildGame runs more than once, for example on a scene reload, the fields are simply overwritten during each run, so that case is fine. The real risk is reading them too early. BuildStore and BuildSettings must only run after BuildGame has assigned all three fields, and calling them last guarantees that. Anything else that builds a scene and touches these fields would see stale or null values, so the comment on them will say they are for the later parts of scene 1. The moved Instantiate<T> needs no attention: it lives on the same partial class, so calls resolve the same way from the league file. The new files pull in UnityEngine and UnityEngine.UI, as the league code needs.

The other thing to check is that nothing else declares ListItem or Instantiate<T> in another Scenes part. If something does, moving them would cause a duplicate-member error.

A test should check that scene 1 builds the same hierarchy as before. There should be one "Menu", one "MenuCanvas" and one "PopUpCanvas" with a Canvas on it. The league panels, the three mini rows spaced 80 apart, and the list prefabs should all still hang where they did. After BuildGame, menu, menuCanvas and popUpCanvas should be non-null and equal to those objects. Running the empty BuildStore and BuildSettings should add nothing.